The remote interface's data classes for the geometry calibration tool are empty, so a client asking for the project list, tool information, account settings or web service state gets nothing back. These classes should carry the tool's answers and the account, so that clients can list projects, configure credentials and check whether the service is running.

Today CukProjectList, CukRMIAInformation, GeoCukWebServiceAccountSetting and GeoCukWebServiceState are marked DataContract but have no DataMember properties. Whatever the client code fills in, nothing crosses the wire. Each class needs only the fields that the tool's answers map onto. A project entry gets a Name string. The information class gets Items, a List<string> of the tool's "key=value" lines, kept as raw text rather than parsed into fields I would have to guess. The account setting gets User and Password. The service state gets a single IsRunning bool.

In the client, CheckGeoCukWebService sets IsRunning when the tool answers "running", and the project list becomes one CukProjectList per name. A test should start a stub tool and save an account, then read the user back. It should list projects in order, see IsRunning as true, and get a not-found result after the password is changed to a wrong one.